Several test classes each build "a UI button whose target graphic is an Image on the same object" in their own slightly different way. The overlay tests and controller tests should share one way of making such buttons, so the setup stays consistent and the copies don't drift apart.

Today `ButtonOn` in the overlay tests creates the object through `Inactive(name, parent)`. It adds a `Button` and assigns an added `Image` as its `image`, activates the object, and then adds `OpChoose`. The controller tests keep a local `NewButton` that does the same Button/Image pairing on parentless objects all named "Button". I want one protected static helper on the `SceneTest` base that takes a name and an optional parent. It adds the `Button`, assigns its image, and returns the button. `ButtonOn` then just adds `OpChoose` to the returned button's game object. The controller tests can use the helper directly, and give each button a distinct name while doing so.

The main behavioural difference is activation. The helper's object is never made inactive, so `Button` and `Image` are added to an already active object. Before, their enable callbacks ran only at `SetActive(true)`, after the image was assigned. Now they may run before the image is set. I need to confirm `OpChoose` and the overlay setup don't depend on that ordering. Tests should check that the `Button`'s image is the `Image` on the same object, that the parent is applied when one is given, and that the existing overlay tests still pass.